Some public members of the expression visitors have no XML documentation, so IntelliSense and generated API docs show nothing for them. The bare ones are the MappedQueryVisitor constructors, the parameters and return of GetAttributeValue, and the TranslationVisitor constructors. Callers should be able to learn what each argument means without reading the source.

Both MappedQueryVisitor constructors lack doc comments. The parameterless one chains to the other with an empty Dictionary<MemberInfo, LambdaExpression>, and the other just stores the mappings it is given. GetAttributeValue has a summary saying it reads a field or property by name, static when the instance is null, and gives null when nothing matches. Its parameters and return value are undocumented, though, and the method quietly ORs Public and NonPublic into the flags. That second point is worth stating in the flags param so callers know they only need to pass Static or Instance. TranslationVisitor has the same gap: its default constructor passes null, and the other substitutes an empty TranslationMap for null.

I'm only adding summaries, param tags and a returns tag, with no behaviour changes. Each comment describes exactly what the code does. Passing null for the map means "none", and the map is consulted before the defaults. The other visitors probably need the same pass, so I'll check them. There is nothing to test beyond the build still succeeding, and ideally the missing-XML-comment warnings going away for these members.